The table-name enum uses cramped abbreviations such as StkItemSize, StUnit and NtVocbMain. Because these names become table names and cache keys, they are hard to read and don't match what the tables hold. Each table should have a clear, spelled-out name, and table IDs must stay the same.

StockItemSizesService_Dal takes three things from AllTablesNameEnum.StkItemSize: its CacheKey and GetTableName, both through ToString, and GetTableID through GetHashCode. For an enum, GetHashCode gives the member's underlying value. The enum members are being renamed to full names, so this reference has to point at StockItemSizes. The same swap goes through every sibling service: colors, units, categories, godown racks, sale voucher main, payment voucher detail, users activity and sale-return stock main. Otherwise the code won't compile.

The ID comment warns against renumbering, so the rename must keep each member's value. I'm changing names only, not order. The string from ToString does change, and that moves both the cache key and the table name. Anything that matches on the old strings, such as other cache invalidation or persisted names, still needs a look. ApplicationConstants.TablesConstants.StItemSize is a separate constant, so I'm leaving it as it is. A test should check that GetTableID returns the same number as before, and that CacheKey and GetTableName both equal the new enum name.